The window layout attribute designer decides which properties of UIWindowLayoutAttribute get a generic editor by comparing against names of its own members. Those members are being reworked, so the exclusion list must keep hiding CenterCardView, Width, Height, MinWidth and MinHeight, tied to the attribute's property names, without changing what the designer shows.

Today IncludeProperty in ViewModelDesignerWindowLayoutAttribute excludes properties using nameof on the designer's own members: CenterCardView, LayoutType, Width, Height, MinWidth and MinHeight. That only works because the designer declares members with the same names as the attribute's properties. The propertyName passed in is probably a property name of UIWindowLayoutAttribute, so the real link is to the attribute. Once the designer's own size and centering members are dropped or renamed, these nameof expressions stop compiling, or quietly point at something else.

I'll qualify five of them as nameof(UIWindowLayoutAttribute.X). nameof gives only the simple name, so the strings stay the same and the filtering does not change. I leave LayoutType as it is, since the designer probably still has that member, though it needs a look. A test should check that IncludeProperty returns false for each of the six excluded names and true for any other attribute property.